The HTTPS certificate helpers for recorder-cameras no longer line up with the shared HTTP layer. Their requests still ask for a response type and an argument style that the rest of the console has moved away from, so the file falls out of step with its sibling controllers. Several of these helpers also go on to read the response body. Separately, the device-info result built from the "get_info" query files the camera's model name under the device-type entry instead of the model-name entry, so screens that read either value show the wrong data. Both need fixing so certificate status and device details come through correctly.

Every certificate-related helper in this file creates a ProtocolHttp through DeviceCtrl.CreateHttpCtrl and calls HttpGet. Each call passes StdProtocolCommon.ResponseTypes.CODE, and the calls cover https_change_crt_key, https_signed delete and get_info, setup_https.html, get_randomnum and renewal key_create. The sibling controllers that change alongside this one use StdProtocolCommon.ResponseTypes.String, and the camera controller uses ProtocolHttp.ResponseTypes.String, where they used STRING and StringResponse before. The shared enum therefore has one name for a text response, and this file has to use it too. Several callers here also need the text. The setup_https.html branch splits webResult.ResponseString, key_create splits it as well, and get_randomnum returns a value that probably comes from the body. Asking for a code-only response probably leaves ResponseString empty, or at least fails to say that the body is wanted. String is therefore the correct choice for all six calls, including the two delete and crt_key calls that only look at StatusCode. I keep them the same so the file uses one consistent request style.

The older integer-returning HttpGet overload near the top of the file takes the status code and response text by ref. The shared layer now expects them as out parameters, the opposite of the move the sibling file makes from out to ref for AnalyzeGetInfoBB. I switch the call to out. The comment there says that the HTTP status and text are discarded and that only the returned code decides the result, through IsSuccess(num2). That stays true: using out only means the method must assign num and text. The values still go unread afterwards.

The model-name fix is a data bug, not an API change. In the get_info branch the result stores devInfo.ModelName under DevSettingData.DeviceProperty.DeviceType. That overwrites, or occupies, the slot the rest of the console reads as the device type. The value belongs under DeviceProperty.RecCamCtrl_ModelName. I considered converting the model name into a device type here, but this method has nothing to base that on, and the model name is what callers need to see. The other items it sets stay as they are: IP address, MAC address, camera title and serial number.

The status handling does not change, and I want to keep it that way. https_change_crt_key and the delete call return false only when the failing status is 404, and any other failure still counts as success. get_randomnum returns early with an empty string only for 404. The setup_https.html request fills in HttpsValidation only on success and otherwise still returns the partly built result. Changing the response type must not disturb these branches, because they test StatusCode and not the body.

Other files also have to move to the new names. The sibling controllers already switch from STRING to String, and the camera controller switches from StringResponse to String. Any remaining users of CODE, STRING or StringResponse, and any remaining ref callers of the integer HttpGet, still need a search before the project builds. I also need to check that every reader of the device-info result looks for the model under the new property and no longer expects it under DeviceType.

A test should stub the HTTP layer so that get_info succeeds, then check two things: the model name appears under the model-name property, and DeviceType is not set from it. Further tests should feed setup_https.html and key_create bodies and check that they are parsed, which shows the string response type really populates ResponseString. The 404 and non-404 failure paths of the delete and crt_key calls should keep returning exactly what they return now.